Enemies of type 1 that have already switched out of their first form still die through their own separate hard-coded sequence, not the death handling other enemies get. They should die like any other enemy and should never self-bomb.

Once the agent stops, the death coroutine branches on data.enermyType == 1. Inside that branch it does one of two things. If changeData.objType01 is active, it calls Die_ChangeMode. Otherwise it runs an inline sequence: it calls MgrEnermy.Instance.KillEnermy, moves objItemBox to myTransform.position when bDropItem is set, waits 1.5 seconds and calls DestroyAPS. That sequence duplicates death logic, and a type-1 enemy in its later form probably misses whatever the later branches do for everyone else.

I'll keep only the change-mode case as special, with the condition enermyType == 1 && objType01.activeSelf. Everything else falls through to the ordinary branches. A type-1 enemy that reaches those branches must not hit self-bomb, so that branch now also requires enermyType != 1. I still need to check that the later branches do the KillEnermy and item-drop work, so nothing is lost. A test should pin down both type-1 states, and a type-1 enemy with deathType 1.